The reflection helpers that the Plugin partial classes use to reach private game fields and methods have cryptic names: EV reads a field, EF fetches a FieldInfo, and EM fetches a MethodInfo. A reader who meets a call like EV<bool>(walkie, "disabled") or EM(typeof(ItemWalkieBox), "OutOfStore") has to go look up what it does. These helpers are called all over the influencer, demon and related code. The names should say what each helper does and that a member which cannot be found is treated as required, so the calling code reads clearly. Behaviour must not change.

Across the Plugin partials, the influencer lure, damage, equipment, follow, stamina and teleport code, plus the demon speech and tumble code, all go through three short helpers. EV<T>(instance, name) reads a private field and returns it as T. EF(type, name) returns a FieldInfo, which callers then use to SetValue, for example zeroing DisableTimer and StopTimer on EnemyNavMeshAgent. EM(type, name) returns a MethodInfo that is either handed to influencerPatches.Patch or demonPatches.Patch, or invoked directly, as with OutOfStore on a packaged ItemWalkieBox.

The problem is readability, not behaviour. Two letters tell a reader nothing about whether a call reads a value or returns a member, or what happens when the member is missing. InitializeInfluencerDamage makes this plain. It calls EF on EnemyHealth's healthCurrent and enemy and throws the results away, which only makes sense if EF fails loudly on a missing field and so serves as an up-front check that the fields exist. Nothing at the call site says so.

I'm renaming EV to FieldValue, EF to RequiredField and EM to RequiredMethod. "Required" carries the fail-when-missing meaning that the discarded RequiredField calls depend on, and FieldValue says that a value comes back, not a member. I considered longer names such as GetPrivateFieldValue, but they would make the already long boolean chains in InfluencerLureActive and the walkie loops harder to scan. I also considered swapping in AccessTools or Traverse at each call site. That would spread lookup and error-handling decisions across dozens of places and could quietly change how a missing member fails, so I'm keeping the central helpers and changing only their names.

The helper definitions live in another file, and I still need to confirm how they actually behave when a member is missing and whether EV looks up its FieldInfo through the same required path. The new names have to be true to that behaviour. If FieldValue turns out to be lenient, calling it "Required" would mislead, and the naming needs rethinking. Every caller across the partial files has to move in the same step: this file, the influencer follow and disconnect code, the stamina and teleport code, and the demon speech and tumble code. A leftover EV anywhere is a compile error, and a project-wide search for the old names will confirm none remain. Generic arguments and string member names stay exactly as they are, including "inThisWalkie", "otherWalkie", "healthCurrent", "DefaultSpeed", "clipLoudnessNoTTS", "physDisabledPosition" and the rest. A typo while editing would only surface at runtime, when the lookup fails.

Some edge cases need care. Null-guarded reads must keep their guards, for example the nav check before reading Agent in CreateInfluencerTarget, the __instance ternary before reading healthCurrent in InfluencerDamageAfter, and the voice check before reading loudness. The discarded RequiredField calls in InitializeInfluencerDamage must stay, because they are the validation. The try/catch around the UpdateInThisWalkiePlayer invoke in disconnect cleanup should still catch what it caught before.

There is no behaviour to pin down beyond "unchanged," so the main check is that the project builds and a grep for the old identifiers comes back empty. If the existing tests cover patch initialization, they should still pass with every Harmony target resolved. A useful small test would assert that RequiredField and RequiredMethod fail on an unknown member name and that FieldValue returns the current value of a known field, so the names are held to what they promise.